In the device form, clicking 新建 for a department that has no devices yet fails before anything can be entered, so a department's first device cannot be added. Separately, picking a place, custodian or unit from a dropdown list is not saved with the device. Both should work.

When the device changes, the form clears cbLocation, cbCustodian and cbUnit. It then fills them from DeviceList.QueryListLocation(device.NoOfDepartment), QueryListNoOfCustodian and QueryListUnit and calls ToArray on each result. For a department with no devices, these queries probably return null rather than an empty list. The ToArray call then throws, and the new device never reaches the property grid. I'd rather not change the query methods, because other callers may rely on null. So here I fall back to an empty List<string> before calling ToArray. The comboboxes just start empty. QueryListUnit is not tied to a department, but I guard it the same way.

Each combo only handles TextChanged. Choosing an item from the list apparently does not push the value into the device. So I also wire SelectedIndexChanged to the same handlers in the designer file. A test should set cbLocation.SelectedIndex to 力学室, save, and check the stored Location. A second test should create and save the first device of an empty department.